The history handling in the position object routes simple values through throwaway temporaries. HistoryPositionInformation is built in a local and then assigned, and the removed-point total goes through two extra variables in the loop. I want these written directly so the code reads clearly, with no change in behaviour.

Right now the method that sets HistoryPositionInformation builds a HistoryPositionInformation object into a local, historyPosInfo, and only assigns it to the property afterwards. In the history setter's loop, historyPointsRemoved is copied into tempstore, and result ?? 0 goes into intres. Then tempstore plus intres is written back. Neither temporary adds anything. The copy of historyPointsRemoved is taken just before AddHistoryPoint, but the sum only reads it back, so using += with result ?? 0 gives the same total. A null result still counts as zero.

I'll assign the initializer straight to the property and collapse the loop body into one compound assignment. The same cleanup of redundant locals is being applied in the ping-mode code. Behaviour should stay the same. PointsRemovedFromHistory still takes historyPointsRemoved, and PositionAddedToHistory still compares against Time ?? 0. A test should pin down that the removed count adds up correctly across several history points, including ones where AddHistoryPoint returns null.